Older action-sequence assets saved without a kape structure currently lose their actions when loaded, because the whole action-loading block is skipped. They should load again. Their actions should stay in document order and be chained together as the normal sequence, so that existing data keeps working.

Right now the loop over the asset's child action nodes sits entirely inside `if (hasKapeStructure)`. An asset with no structure never reaches `sequence.Add` or `AddAdditionalAction`, so its actions are silently dropped. The comment above the block already says that without a structure the found elements should be inserted as they load, for compatibility. The code just doesn't do that. I'd rather not duplicate the parsing loop in an else branch. Instead I'll always run the loop and treat "no structure" as "everything belongs to the ordered list." The membership test then becomes `!hasKapeStructure || slist.Contains(id)`, and the `SortByStructure(slist)` call is gated on `hasKapeStructure`, since `slist` is probably empty then and sorting against it makes no sense.

A test should load a structure-less asset with two actions. It should check that `GetKapeStructureActions()` returns them in document order. It should also check that the sequence yields a single trigger whose output is the second action, which shows they got chained.